The test for typing a discount into an empty cell on the debit notes with inventory form only checks that the amount is worked out. It does not check that the row's validation error is actually reported when that row is the last row of the sheet. I want the test to cover this, so that a last row whose error is skipped or reported as "no more errors" gets caught.

The test DebitNotesWithInventoryFormWorksOutTheAmountOfATypedDiscount turns on cbRunTimeChecks and types "10" into the Discount cell of row 3. It asserts that no message box comes up and that Inventory_Amount becomes 90. Row 3 is probably the last data row. After the discount, the row is probably left with an error, likely because its tax and Total values no longer match the new amount. The test never looks at that error. Loops that walk rows to collect or step through errors can easily stop one row short, and the last row is exactly where that would go unnoticed.

I'll add two checks to this same test instead of writing a new one, since the form and sheet are already set up here. First, Verify on "debitNotesWithInventorySpreadSheet" must return a flag whose Row is 3, which proves the error is recorded. Second, calling ShowValidationErrorMessage inside Dismissing must not produce "There are no more validation errors.", which proves the user is actually shown the error. The first check alone could pass while navigation still skips the last row, so both are needed. I'll also extend the summary comment to describe the new expectation.